Changing the work list columns can leave the grid with essential columns missing, misplaced or duplicated (for example the lucky-charms column). A column inserted at the very end of the grid is silently ignored. Appending new studies can also fail with a null reference, or judge wrongly whether the manual sort order still covers every row, because the stored order is checked after it may already have changed. After a column change the grid should show each essential column once and in place. End-of-grid inserts should work, and the sort-compromised flag should reflect the order that existed before the append.

When the column list changes, the code copies the columns into `gridColumns` and walks that list by position, keeping, moving or inserting grid columns. It then trims any extra grid columns and only afterwards calls `CheckForEssentialColumns`. So the essential columns are added after the position-based reconciliation has finished. Whatever it adds is probably not in the walked list, and may land out of place or be removed on the next pass. I will move that call to just after `CopyColumns`, so the essential set is part of the list the walk reconciles and the trim runs against the complete set. The lucky-charms setup that clears the columns and rebuilds them can then meet a column that already exists. I will guard it with `HasColumn("LuckyCharms")` so the column is not created twice. What exactly `HasColumn` inspects still needs a look.

`InsertColumn` rejects any `ordinal` greater than `Cols.Count - 1`, so appending at the end is impossible, and an essential column that belongs last is dropped without notice. I will allow `ordinal == Cols.Count` and call `Cols.Add()` in that case, because `Cols.Insert` at the count is probably not valid. The existing `foundAlready` path stays as it is.

In the study-append path, `UpdateOrdinalMetaData` runs before `ActiveSortOrdinals.Count` is read. That read throws when the collection is null, and it probably sees data the update has already rewritten. I will record whether stored ordinals existed, null-safely, before the update, and base `sortCompromised` on that value.

Tests should cover these cases. Setting columns twice yields exactly one lucky-charms column, with essential columns at their expected positions. Inserting at `Cols.Count` appends the column. Appending studies with null or empty ordinals does not throw and leaves the sort uncompromised, while appending with a prior manual order marks it compromised.